The entry-invoice domain service no longer builds against the current query-filter helper. The five look-up and search methods call DbContextExtensions.GetEntityQueryExpression with a named argument `to:` for the row alias, and the helper's alias parameter is now named `alias`, so these calls fail to compile. The look-ups and searches should build again and keep producing the same filter text, with "it" as the row alias and values passed as parameters. This matters because the screen's look-ups (payment condition, issuer, recipient, document series and the main search) all go through these calls.

Each of these methods follows one pattern. It builds a list of EntitySearch, maps its fields to the look-up's data keys with EntitySearch.ReplaceFieldToFilterDataKey, and asks DbContextExtensions.GetEntityQueryExpression to write the filter into `__query` and fill `__queryParameters`. The fourth argument is passed by name as `to: "it"`, which tells the helper to prefix fields with the "it" row alias. If nothing comes out, `__query` falls back to "true" so Where returns every row. The failure is purely at the call site. A named argument binds by parameter name, so when the helper calls that parameter `alias`, `to:` no longer matches anything and the compiler rejects the call.

I am keeping the named form and only changing the name to `alias: "it"`. I could pass "it" positionally instead, as the new NotaFiscalSaida look-up does with "". But the name documents what the string means at the call site, and this file's comment already explains "it" as the row alias. The value stays "it". Switching to "" or leaving the argument out would change the produced filter text, and the Where strings in these methods probably expect the "it." prefix.

The same `to:` call appears in five places: the main search near the top and the look-ups for LookUpLnfCondicaoPagamento, LookUpEmissor, LookUpDestinatario and LookUpMvdDocumentoSerie. All five need the rename, or the file still won't build. Elsewhere in the project, callers that pass the alias positionally, such as the NotaFiscalSaida operation/purpose look-up, or that leave it out, such as the monitor's TBC_PFJ query, are not affected by the parameter name. I should still search the whole solution for any other `to:` named use of GetEntityQueryExpression, though the compiler will flag them all in the same build rather than one at a time.

A test should run each look-up with a one-field search and check two things: the generated filter references the field through the "it." prefix, and the value arrives as an ObjectParameter rather than as inline text. It should also confirm that an empty search still returns all rows through the "true" fallback.